When a player takes the exam a second time in the same game after changing their career goal, the end screen still shows the job from the first exam. Each exam should read the current career goal, so a retake shows the matching job.

Before each exam, ending_manager's setup creates fresh EndingList and ResultList, reloads IdList from the "ending" XML, and resets resultfinal to ending 1. idealresultList is not recreated there. Its entries from the first exam probably survive, so the first match ("Nurse" for ideal 1) still wins after ideal changes to 2. I will create a fresh idealresultList next to the other lists. That keeps every per-exam reset in one place, which is better than clearing it wherever it is later read. Other code that fills or reads the list still needs a look, to confirm nothing depends on it lasting across exams.

A repeat exam rebuilds the end screen, so I also check what piles up. CreatQR creates a new 256x256 Texture2D on every call, so I will reuse the existing one if there is one. panel_end.init clones a throwaway new GameObject and leaves the original in the scene, so I will destroy that blank object after cloning. The test sets all three scores to 150 and stamina to 40. With ideal 1 it expects "Nurse"; it then takes the exam again with ideal 2 and expects "Footballer" on the second end panel's job text.